Switching language after leaving a scene still reaches screens that were already destroyed. Their handlers either fail on missing objects or rewrite text that no longer belongs to anything. Language changes should affect only live screens. Two things also need coverage here: an object that follows the camera must keep tracking it after the camera moves, and the joystick's horizontal range must scale with the screen's aspect.

Several menu and popup components subscribe to LanguageManager.Instance.OnChangeLanguage. Until now, nothing removes them when their scene unloads. In this test the flow presses ButtonBack and reaches "Begin", so the menu captured earlier belongs to a torn-down scene. If I then call ChangeLanguage("en"), the stale handler either throws or touches dead objects. The fix is to unsubscribe in each subscriber's OnDestroy. I prefer that to having LanguageManager filter out destroyed targets, because it keeps ownership with each subscriber. To pin it, I change language after returning and assert that the old menu's textPlayHome still reads "Chơi". That proves the destroyed instance was never updated and that nothing threw along the way. MenuMapLevel, ItemGiftPopup, MySocial, PopupCheckInternet and TutorialMenu all need the same unsubscribe. MenuTests checks the popup case the same way.

In the camera/resolution test I add a JoystickInput with maxX = 7. After the frame, I expect maxX to equal 7 * 2 / 1.7791667, which is the scale already implied by the bound and GUI assertions. The existing check only confirms that MoveFollowCameraScript leaves the object at (1,2,3) at start. I want it to actually follow, so I shift Camera.main by (1,-1,0), run a frame, and expect (2,1,3). The tolerance of 3 decimals on maxX absorbs float noise.